The spectator/follow screen hardcodes its display values inline. The "Following Nobody" text appears twice, once where the label is created and again where it is reset when no player is followed. The size of each player selection button is written directly as 250 by 32 in the place where those buttons are built. These values should each be defined once, near the screen's other settings such as FOLLOWING_NOBODY_COLOR. That way the text and the button size can be changed consistently in one place, matching the cleanup going on in other screens.

At present the follow screen builds labelFollowingName in LoadContent with the literal "Following Nobody". When the followed player is null, it resets the label to that same literal, alongside setting buttonFocusSelect.boxNormal to FOLLOWING_NOBODY_COLOR and clearing labelFollowingStats. The two strings happen to match today, but nothing keeps them matching, and a future edit to one could leave the other behind. Separately, every ButtonPlayer is built with a Button sized 250 wide and 32 high, passed as bare numbers among many other arguments, so their meaning is hard to see.

I'll add class-level constants next to FOLLOWING_NOBODY_COLOR, which already sets the pattern: a string for the nobody text and two integers for the button width and height. Then I'll use them at the three sites. I'm keeping them local to this screen rather than putting them in the shared Consts class that other screens are now using for the chat limit, killcam time and capture values. The text and button size are presentation details specific to this screen, and the existing colour constant already lives here. The values must stay exactly "Following Nobody", 250 and 32 so that behaviour does not change. The Button constructor parameters should probably stay int, so the width and height constants should be int to avoid any conversion.

Other places in this screen may depend on the 250 or 32 button size, for example layout or positioning code near buttonFocusCancel. Those still need a look and could reuse the same constants. No functional behaviour changes, so a check only needs to confirm two things. The label should read the same text at load and after the followed player becomes null. The player buttons should still come out at the same dimensions.